Two problems need fixing. When extensions are hidden in Explorer and a user renames a file or zip archive by typing a name with no extension, the file loses its extension. It should keep the old one, so that "report" becomes "report.pdf" rather than an extensionless file. Separately, after column info is filled in successfully, the shell browser used for the fill is never released. It should be disposed.

There are two defects. In the column-info fill, a successful loop clears `newShellBrowser` to null just so the finally block skips disposing it. Nothing takes ownership afterward, so the object is dropped without cleanup. The old comment describes it as handed past the finally block, but a local that is cleared and then abandoned leaks. I dispose it right after `ColumnInfoAvailable = true` and then null it, which keeps the finally block from disposing it twice. The finally block still covers the case where the loop throws.

In `Rename`, with hidden extensions, `p_NewName` is combined with the old directory as-is. Because the user never sees the extension, they usually type only the base name. If `System.IO.Path.HasExtension(p_NewName)` is false, I append `RenneBex.IO.Path.GetExtension(oldPath)`. This also covers an old file with no extension, since that appends an empty string. One thing this does not handle: a typed name like "a.b" counts as having an extension, so nothing is appended to it. Tests should cover a bare name gaining the old extension and an explicit extension being respected.